In GraphPollPlayerSubmitBehaviour, the field and constructor parameter that hold the ChipPositionTracker are called "chipStatustracker". That name says nothing about chip position, which is what the object tracks, and its casing is off. Readers of the submit logic have to look up the type to learn what is being checked. Please give it a name that matches its type and purpose, with correct casing. Behaviour must not change.

The class stores an injected ChipPositionTracker in a private readonly field named chipStatustracker, and the constructor parameter has the same name. Two places read it. Each one checks whether its Status equals ChipPositionEnum.OnChoices. If it does, the code gets the graph chip container for the chosen option and moves the player's chip there. The name is a leftover mismatch. It mixes "Status" (the property being read) with "tracker" in lowercase, and it does not match the type name. I will rename the field and the parameter to chipPositionTracker, update the this-assignment in the constructor, and update both Status checks. I won't rename the type or its Status property, because that would reach beyond this class. The goal here is just a local name that reads cleanly.

Since this is a private field plus a constructor parameter, the effect stays inside the class. Callers that pass arguments by position keep compiling. One thing still needs checking: any place that builds this behaviour with a named argument (chipStatustracker:) would break and must be updated. A DI registration that resolves by parameter name would have the same problem. Behaviour does not change, so the existing tests for the submit paths should pass unchanged. They should keep confirming that chips move under the chosen bar only when the tracker reports OnChoices.